Several test fixtures copy the same eight-line boot sequence. It publishes and loads the config, then loads, migrates and time-travels the game state and hands it to the state services. When the real boot changes, every copy has to be fixed. The tests should share one config step and one state step that follow StartBehaviour.

This fixture's setup signs in, binds services and starts the scheduler. It then repeats the full boot by hand. That means PublishServerConfig, InitClientConfigServiceCommand, IConfigService.Init and InitConfigServicesCommand with a fresh PersonalisationConfig. After that it loads the state from IGameStateService and runs MigrateGameStateCommand, TimeTravelCommand and InitStateServicesCommand on it. The same lines appear in at least five other fixtures. Some of them put work between the two halves: the migration config services are initialised after config and before the state loads. So a single combined helper would not work. I keep two protected helpers on the shared base, LoadConfig and LoadState. LoadConfig takes an optional server config JSON that defaults to "{}", so the visit-friends fixture can pass its shrub rules. LoadState returns the GameState for callers that need it.

Here the order stays as it is. LoadConfig runs first, then LoadState, then ClubsService.Init, and the method still returns userId. The base needs a using for Alsanor.Adv5.Services, probably for GameState. The existing tests passing unchanged is the check.